The method that turns a referenced table key into its display text works, but its local variables are named ds, ds2, ds3 and frf. Those names give no hint that one is a cached result, one is a single reference field's display value, and one is a multi-field row display string. That makes the method hard to read and easy to get wrong when someone edits it. I want clear, descriptive local names here, with exactly the same behaviour: same cache lookups, same cache writes, same return values.

Today the method returns val.ToString() early when there are no refFieldNames, when RefTableControllerID is 0, or when FieldSet is null. If UseAppDisplayValuesCashe is set, it then checks FieldSet.AppManager.DisplayValuesCashe.Find with an out parameter called ds. Next it gets the IDataTableController. In the single-field branch it finds the DataField frf, turns its value into ds2, and caches ds2. Otherwise it builds ds3 with DataFields.GetDisplayString and caches it only when ds3 is not null or whitespace. The numbered names are the whole problem. They look like versions of one value, but they are three separate values that come from three separate sources.

I'll rename them to cachedDisplay, referenceField, fieldDisplay and rowDisplay, so each name says where its value comes from. I'll keep this purely a rename inside the method. One could also pull the repeated "add to cache if enabled" step into a helper. But the two branches have different guards: the single-field path caches even an empty string, while the row path skips null or whitespace. A shared helper would either blur that difference or quietly change what gets cached, so I'll leave the structure alone. I'm also leaving the existing "Cashe" spelling in UseAppDisplayValuesCashe and DisplayValuesCashe untouched, because those are members the rest of the codebase probably depends on.

All the names are locals, so nothing outside this method should need to change, though a quick build will confirm that. No new test is strictly needed. If coverage is thin, a test should pin down three behaviours: a cache hit returns the cached string, the single-field path caches an empty display, and the row path does not cache a whitespace result.